The selection and measurement code in the video editor's designer view is hard to read and review because its local variables have meaningless or misspelled names: `vissual`, `ind`, `vmt`, `ka`, `dd`, `fitem`. Anyone tracing how a drag rectangle selects text segments or track items has to keep decoding what each one holds. I want these locals renamed so that each name says what it holds, for example the root visual of the view box, the current designer source, or the track item behind a watermark. Behaviour must stay exactly the same.

Several handlers in this view share a pattern. Each takes the first child of `viewBox` as a `ContainerVisual` and reads its `Transform`. It then fetches `ViewModelLocator.Instance.WindowMain.DesignerSource.Value` and branches on whether that value is a `DescriptionText` or a `TrackDesign`. In the `DescriptionText` branch, segments whose watermark rect intersects the selection rect get `IsSelected` set. In the `TrackDesign` branch, the code walks segments by priority, looks up the owning track item through `trackDesign.RelationItems[item]`, runs `TrackItem.SelectThisCommand` on it, and marks the segment selected. Another path resets text items by calling `SegmentMeasure` on each segment and then `ClearSelection`.

The logic is fine. The trouble is naming. `vissual` is misspelled. `ind` says nothing about being the designer source. `vmt` hides that it is a `TrackItem`. `ka` and `dd` are opaque. `fitem` holds a `DescriptionText`, not any kind of item. A reader has to look up each assignment to follow the selection flow, and that makes later changes to selection priority risky.

My plan is to rename the locals only. `vissual` becomes `rootVisual`, `ind` becomes `designerSource`, `vmt` becomes `trackItem`, `ka` becomes `textItem`, and `dd` becomes `descriptionText`. The `fitem` local in the cache-size path also becomes `descriptionText`, since that is what its cast produces. I considered pulling the repeated "get root visual transform plus designer source" preamble into a helper, because the same lines appear in two handlers. I am holding back on that. This change should be purely mechanical so it is trivially reviewable. A structural refactor can come later once the names make the duplication obvious.

I need to watch for collisions and shadowing. `trackItem` must not clash with the `TrackItem` type. C# is case-sensitive, so `trackItem` the local and `TrackItem.SelectThisCommand` the static member stay distinct. I still need to check that no enclosing scope already declares a `trackItem`, `textItem` or `descriptionText`. The `vmt` renames sit inside separate loop blocks, so reusing `trackItem` in each is fine. In the cache path, the `SafeInvoke` lambda does not refer to `descriptionText`. Only its declaration has to be updated. I will let the compiler confirm nothing still refers to the old names. I will leave `VisualTransform`, `baseitem` and the segment lambda parameter alone, because they are readable enough and renaming them widens the change.

Nothing outside these handlers should need touching. All the renamed identifiers are locals, and no public member names change. Bindings, XAML and callers are unaffected.

Since behaviour must not change, a test should pin down the existing selection semantics, not new ones. A rectangle over a `DescriptionText` source should select exactly the intersecting segments. In the `TrackDesign` case, a drag over overlapping text and non-text segments should select only the first-priority hit and invoke `SelectThisCommand` with the related track item. The reset path should leave every `DescriptionText` with its selection cleared. If such tests pass before and after the rename, the change is proven neutral.